The table-creation routine that builds CREATE TABLE SQL carries several single-use local variables: the index name, each index field name, the index length as a string, and the final SQL text. They add noise without adding meaning. I want this section tidied so it reads directly. The generated SQL and the way failure is judged from the execute result must not change.

The code copies each value into a local just before using it once. It stores item.IndexName in indexName before passing it to QuoteIdentifier, and does the same with indexField.FieldName. It converts indexField.indexLength to a string before formatting it, and it holds sqlStr.ToString() in _SQLString only to pass it to DBClient.GetExecute. None of these locals is read again, so inlining each one keeps the behaviour. Passing indexLength straight to AppendFormat is equivalent, because "{0}" formatting calls ToString on the value anyway, and the check that it is greater than 0 still decides whether the length clause appears.

I am leaving indexType and indexOreder as they are. They hold EnumHelper.GetDescription results, and the comment about the index type refers to indexType. The misspelled name may be used further down, so renaming it is outside this cleanup. Nothing else should need to change. A test should confirm that the generated SQL is unchanged for an index with and without a field length, and that res is still treated as success when it is 0 or greater.